The XML doc comments on the queue filtering helpers in ApplicationWorkQueueQuery are written in Russian, while the rest of the codebase's documentation is expected to be in English. Developers who don't read Russian cannot understand what ApplyView, ApplyTaskActionability and ApplyDisplayTasks select. Translate these summaries into clear English. Keep their meaning exactly, including which task states count as the "current task".

The three internal static helpers carry Russian summaries. ApplyView's summary says it selects applications for the chosen queue view: handled, waiting or current. ApplyTaskActionability's says it returns the workflow tasks an employee can take on. ApplyDisplayTasks's says which tasks appear in the "Current task" column. That covers tasks that can be taken on now and tasks already taken, and leaves out completed, cancelled and dependency-waiting ones. Only the documentation changes. The method signatures and query logic stay as they are, so no behavior moves and no test needs to change.

I translate faithfully instead of rewriting the summaries from what the code does. That keeps the scope small and avoids bringing in claims the code might not back. The Russian for the column, «Текущее задание», becomes "Current task" in plain quotes. It probably matches a UI label, so it is worth checking how the column is named elsewhere. The Russian word for the assistant, "помощник", I render as "the queue" or drop, because a literal "assistant" would read oddly in English. Other files in the same partial class probably have Russian comments too, and those should get the same treatment so the wording stays consistent.